Several files put `using RemoteAngelFleet.Resources` at the very top, ahead of `System` and the other imports, so the import blocks do not follow the project's usual order. In the vehicle list cell component, the "ID" and "license plate" label prefixes should also point unmistakably at the app's own localized `AppResources` strings. The labels must read exactly as they do today.

In this component the cell builds two bold grey labels. Each binds `IconText` or `LicensePlate` with a format string made from an `AppResources` entry plus ": {0}". Right now a bare `AppResources` resolves through a `using` that sits above `System` and the other imports. I want to move that import into order among the `RemoteAngelFleet.*` lines, after `Models`, and do the same in the views that have the same stray line.

While the import is moving, I also want the two label lookups to name `Resources.AppResources`. The file imports several third-party namespaces (DorteTia, Alrifen, SignalR) plus Xamarin.Forms. If any of them also exposes an `AppResources` or a `Resources` member, a bare name becomes fragile. I haven't confirmed such a clash, so this is a precaution, not a known bug. Inside `namespace RemoteAngelFleet.Components`, the partly qualified name still reaches `RemoteAngelFleet.Resources`. I'd rather do that than add a using alias. The format strings, binding mode and label styling stay as they are. A build check is the real test, plus confirming that the cell still shows the localized prefixes.